The shake detection in the double-barrel flintlock misfires. The Y and Z axes are filtered against the X axis's smoothed value, so jolts are measured wrongly and shaking registers when it shouldn't, or fails to when it should. Separately, after firing, the gun can still act as if the second barrel is loaded, which breaks the reload sequence. Both should behave correctly so shaking and reloading are reliable.

The accelerometer block uses a low-pass filter: each smoothed value is 10% of the new reading plus 90% of its own previous value, and the jolt is the raw reading minus that smoothed value. Only the X axis is written correctly. myAccelerometer2 and myAccelerometer3 mix in myAccelerometer1's history, and currentAcceleration2 and currentAcceleration3 subtract myAccelerometer1 from the Y and Z readings. So Y and Z never get a baseline of their own. Gravity on those axes, for example from how the device is held, never settles out, and the combined magnitude stays inflated. The fix is for each axis to filter and subtract its own smoothed value. I'm keeping the existing per-axis fields and the 0.1/0.9 weights rather than switching to a Vector3, to keep the change small.

In the reset after firing, isReloadable is set true and isChambered, isHammered and isFrizzened are cleared, but isDoubleChambered is left alone. The comment says CheckReloadButton only starts a reload when isChambered is false. A stale isDoubleChambered probably lets later logic treat the second barrel as loaded, so I'll clear it with the others. I should still look at where isDoubleChambered is read, to confirm that clearing it here doesn't skip a legitimate second shot. A test should hold the device still at a tilt and check that currentAcceleration decays toward zero on all axes. It should also check that after the reset, isDoubleChambered is false.